Tests that play through a run of levels are unreliable when several of them run in the same test process. Game state left over from an earlier test, such as the stored high score, the muted setting, the game context and the reward-offer timer, carries into the next test's boot. Each booted program should start as a freshly launched game would, so tests pass in any order.

Right now TestHost resets the Engine and clears its LogWriter before each boot, both when it creates a fresh data folder and when Boot starts the program. It never touches the game's own static fields. In a real launch, statics like CloudVariables.HighScore and HighScoreSubmitted, and Game's private msGameContext, msMutedState and msOfferNextRewardAfter, begin at their initial values. Under xunit every test shares one process, so a best score or a mute state from one test probably leaks into the next one. The new RunTests, which check the caption's stored best and the audio log, would depend on test order.

My plan is to restore those fields in both reset paths, right next to Engine.Reset. The Game fields are private, so I set them through reflection with a small SetStatic helper rather than widening their access in game code. Their values have to match the initializers: -1 for the muted state, 0f for the offer timer, null for the context. I only clear statics that a run reads before it writes them. A test should boot twice in a row and see the stored best only from the data folder, not from the previous run.